The local names in the Field AttemptQI method do not say what they hold. The class wrapper is called `CM`, and the cached helper is called `det`. This makes the wrapper-unwrapping and helper-caching logic harder to follow than it should be. I want the names to describe their roles, matching how the sibling wrapper classes are being cleaned up. The method's behaviour must not change.

Today, AttemptQI does the following. It takes the object and resolves an IJavaCOMClassWrapper either from an IJavaCOMInterfaceWrapper via getJCCW or by casting it directly. If the object is neither, it returns the object cast to Field. Otherwise it pulls the COM object through getCOMObject and casts it to MAPI.Field. It then looks up a __Field_Helper cached under the key "cdo.JCW.__Field_Helper", creating and storing one if none exists. The logic is fine, but `CM` and `det` hide what is going on. I'll rename the wrapper to `jccw`, echoing getJCCW, and the helper to `helper`. This matches the same renames in the Attachment wrapper.

I'm deliberately not touching the lookup and store key strings. Both must stay identical, or every query would build a fresh helper and callers holding the same class wrapper would stop sharing one instance. So I'll check that both literals are still exactly "cdo.JCW.__Field_Helper" after the edit. The cast order also stays as it is: a non-MAPI.Field COM object should still throw before anything is cached. A test should confirm that two AttemptQI calls on the same wrapper return the same helper instance. It should also confirm that a plain Field passes straight through. The other wrapper classes probably use the same `CM`/`det` pattern and are worth a look for consistency.